Many tests repeat the same boilerplate to boot the construction lab world. Each one writes the isolated-copy marker, then starts the game with the lab world and prototype flag. Several also replay the long list of bunkhouse construction contributions by hand. The copies are prone to drift: one test puts the coal step in its own command list instead of with the build. I want one shared way to start the lab and build its bunkhouse, so that every test sets up the fixture the same way.

Right now WorkerSheltersInItsBunkDuringARaid writes an empty ISOLATED-COPY.txt under the B04Prototype config folder. It then starts the host with "--world RPGTestB04Construction -rb-b04-prototype" and runs, after the banner and setup, the construction start, 8 wood and 7 stone contributions. The coal contribution comes first in the next command list, ahead of the hiring steps. The chapter continuation test does the same, with coal and fuel together at the head of its follow-up list. Other lab tests repeat only the marker and start lines. I will put both pieces on TestGame. StartLab writes the marker and starts the lab world, and LabBunkhouse is the start, wood, stone and coal sequence. A method suits the start because the marker gets written on every start, including a restart on the same folder. A static array suits the bunkhouse because it is pure data.

Moving coal into the shared bunkhouse list keeps the command order the same, because coal still runs after the stone and before "goto VNPC_Viking". Tests that write other configs, such as the cosmetics cfg, still write them before StartLab, so the start still sees them. The shelter assertions themselves stay as they are. After the change the existing tests should pass unchanged, and that confirms the fixture is equivalent.